When the test fixture creates the boot scene itself, the boot's loading screen can start its flow after the test's own init has already run and saved a token. The loading flow then runs on that token instead of on the device's settings as they are at launch. Tests that create the boot should instead see the loading flow begin on the launch-time settings, before any of the test's requests, so results do not depend on timing.

In setup I start the LocalGameServer. If no GameMasterBehaviour exists, I call GameStart.Program.CreateBootScene with the server address; otherwise I only call PointGameAtServer. After that, setup goes straight on to the test's own work. Nothing waits for the boot to reach its loading screen. So the loading screen's flow can begin late and read whatever the test's init has saved, such as a token, rather than the device's settings at launch. That makes the start of the flow depend on timing.

The fix belongs in the creation branch only. Right after CreateBootScene I use the existing RunUntil helper to wait until GameMaster.Switcher.CurrentScreen is SceneSwitcher.GameplayScreen.Loading and DuringTransition() returns false. Checking the screen alone is not enough, because the switch may still be mid-transition. I leave the PointGameAtServer branch alone, since there the boot already exists. A test should check that the loading flow starts on the launch-time settings even when init saves a token.